The sign-challenge medal tests cover the challenge screen but never play a boss level all the way through. As a result, nothing checks that a full boss fight reaches its result screen without errors. Nothing checks that the medal count shown there matches what the challenge map shows afterwards. Nothing checks that the medal experience earned is added to what was already stored instead of replacing it. A test should play the boss level from the start to the end of a run and confirm all three.

The existing tests in SignChallengeMedalTests drive the game through a PlayerRun. They set up state with AtLevel and direct Db updates, tap through the UI, and read labels with the Text helper. None of them enters the battle scene and plays moves. The accumulation path, where stored medal exp plus earned exp crosses a level threshold, is therefore never exercised. I want a test that seeds medal 3, the boss level's medal, with exp 9, one short of level 1. The test then starts a challenge from the main map, plays the battle to its result, and checks two things. The result screen's medal count is non-zero and matches the label on the reopened challenge screen. The stored exp ends at 10 or more, which can only hold if the earned exp was added to the seeded 9.

To play the board, I'll ask GameController.instObj for the first available swap with GetSwapCount and GetSwap. I turn both cells into tap paths with a small Piece helper that reads GetElement(x, y).root.name under the board's pieces node. The player then drags from one to the other. Scripted coordinates would break whenever the board layout changes, so I won't use them. The loop is bounded at 60 iterations with a 1s wait each. It stops as soon as the challengedone panel appears, so a game that never finishes fails instead of hanging. If no swap is offered on an iteration, it just waits.

After closing the result panel, the map reopens the challenge, so I wait until its medal/count label exists before comparing. I also assert that Host.Exceptions is empty. The DB check runs after Player.Stop so the write has been flushed. The System.Linq import isn't needed, so it can go.